When one assembly fails to load or scan during `Scan`, the error is only logged and a factory is still built from whatever types were collected. The app then starts with missing factory types. The failure should reach the caller instead of leaving a half-working factory.

Right now `Scan` fills `factoryReptile` inside one try block. The first assembly that fails skips all the ones after it. The catch only calls `log.Error(e, "类型扫描失败")` and falls through to building the type factory from the partial reptile. The caller gets what looks like a valid `IApplicationFactory` but is missing types, and the trouble probably shows up later and far from the cause. The simplest fix is to keep the log call and rethrow with a bare `throw`, which keeps the original stack trace. I prefer that to wrapping the exception or trying each assembly separately, because a partial set is exactly what we don't want.

The P500 variant has the same swallow-and-continue pattern, so it gets the same change. The comments that describe partial-factory behaviour need rewording in both places. Callers of `Scan` still need a check to confirm they handle or surface the exception. A test should force one assembly load to fail and assert that `Scan` throws rather than returning a factory.